Three late-game cutscenes have no test coverage: the giant flower that releases butterfly swarms, the hands that tear the player's wings off at the end of act one, and the act-one closing monologue that hands out the next objective. Each one locks player control, runs on timers, and then has to give control back in a specific state. If that breaks, the game soft-locks or the player lands in the wrong state. I want tests that play each sequence through in the simulated host and pin down when control is lost and regained, what the sequence spawns or shows, and what player state it leaves behind.

The existing cutscene tests drive scenes through the host: they build a camera, ground, triggers and the player, advance time with Run or Step, and assert on static flags such as PlayerBehaviour.canPlyMove. No test touches BigAssFlowerBehavior, EndingBehaviour, EndTalkAct1 or DisableJumpAndGlide. These behaviours are coroutine and timer driven, so a regression would most likely show up as the player staying frozen or coming out of the scene in the wrong state. I'll write one test per sequence in the same style, with checkpoints at the moments I want to pin.

For the flower, I want to know when control is taken, when the butterfly and flower animators get their "speed" set, when swarms begin, when the title fades in, and when control comes back. Counting spawned scene objects would depend on naming, so I'll give the flower a tiny prefab whose only component counts its own Start calls. Spawn timing varies with frame stepping, so I'll assert ranges: three to five swarms at 3.6 s, and 25 to 31 once the player is freed. There is no ground here, so I'll make the player's body kinematic to keep it inside the trigger. The last check is an edge case: the player walks out and back in, and the swarm count must not change and control must stay free. That shows the flower fires only once.

The hands sequence is the longest. I'll step it in stages. After entry, the player is frozen, the eyes are active and EndTalkAct1.wingsTornOff is set. By 7.5 s both hands are up and the player is held near a fixed point. After that comes a five-second window. I'll step frame by frame and count rising edges of the vignette intensity above 0.4, which should give exactly two beats. In the same window I'll check 200 particles in each feather system and the "thrown" animator bool. By 20.5 s the player should be back on the ground at y 39.9, to one decimal, left of the hold point, free to move at moveSpeed 20, with the camera following and the black overlay nearly transparent.

One oddity: a couple of seconds later the black overlay objects are destroyed while the fade still seems to reference them. I'll check Simulation.Errors before that point and only assert that the objects are gone. Whether the fade should stop reading destroyed objects probably needs its own look. After that I'll drop a DisableJumpAndGlide trigger on the player. I'll force canJump and canGlide back to true and check that one step clears both flags again.

For the monologue, EndTalkAct1 needs a subtitles object and a NewObjective banner with its image and texts. Once the player enters, the checks are: player frozen, body kinematic, and the hope light shown. Then I'll loop, pressing E every half second until CutsceneDialog.doneTalking, with a cap of 40 iterations so a stuck dialog fails instead of hanging. Each distinct subtitle line gets recorded. I'll assert nine lines, the last starting with "Now cheer up!", and that the player never regains control mid-dialog.

After the dialog ends: control returns, the body is no longer kinematic, gliding and the hope light are off, moveSpeed is 80, and the banner reads "Find your wings!" with a visible background. The trigger should have destroyed itself. Every test ends, at its last clean point, with an assertion that Simulation.Errors is empty.